The friends consent repository no longer compiles against the regenerated GraphQL client. The client's generated methods have renamed their cancellation parameter. Every call in this repository still passes the token by its old named argument, `token:`, and the build fails on each one. The calls affected are ModifyFriendsShowFullNameFriendsConsent, the matching methods for tournaments, picture, email and shared rounds, and AllowFriendsSearchForType. I want the repository to build again against the current client. Each consent update must still honour the caller's cancellation token, so that cancelled requests stop as they do today.

Each consent method in this repository is a thin expression-bodied wrapper. It calls a method on `_graphQlApi.Value`, passes the value and the caller's CancellationToken by the named argument `token:`, and turns the result into an observable with ToObservable. The generated GraphQL client now names that parameter `cancellationToken`, so every named `token:` argument fails to bind. The same client is used by the friends repository for GetAllPersons, AddFriend, RequestFriendship and SearchFriends, and those calls have to be fixed in the same way.

The fix is to rename the argument to `cancellationToken:` at each call and leave everything else alone. I could pass the token by position instead, but in SearchFriends it follows the paging arguments 50 and 0, and there may be other optional parameters before it. Passing it by name keeps the binding clear whatever comes before it. A wrapper or extension that hides the rename would be more code for what is only a parameter-name change. ModifySearchConsent still returns `IObservable<AllowSearchConsents>` straight from AllowFriendsSearchForType, so its behaviour stays as it is.

Other callers need work too. The repository interface methods take a CancellationToken, and the privacy view model calls ModifyShowFullNameFriendsConsent, ModifyShowFullNameTournamentsConsent and ModifyShowEmailConsent with only the bool. Those calls have to pass `default` for the token. The same view model compares against search consent values that are now Anyone and Played, not Everyone and FriendsOfFriends, and it imports them through a static using. The session service has a similar rename on its generated REST calls, from `version:` to `apiVersion:`, and it needs an ITimer alias to avoid an ambiguous name. The other changed files probably still need a check for leftover `token:` or `version:` arguments.

A test should mock the GraphQL API and check that each repository method passes through the exact CancellationToken it receives. Cancelling that token should stop the observable. The test should also check that the value, such as showName or searchConsent, reaches the client unchanged.